The search drop-down menu's constructor accepts only wrapped usual values for the project, group permission, manager and menu. Callers that hold plain typed objects, such as the project or the window's menu, must wrap each one before calling it. The constructor should accept either plain objects or wrapped usuals so that strongly typed windows can build the saved-search menu directly.

Right now SearchDropDownMenu takes four __Usual parameters. It hands oProject and nGroupPermission straight to the ContextMenu base, and it unwraps oManager and oMenuToRegisterWith with __Usual.ToObject before casting them to Manager and _Menu. The surrounding code is moving toward typed constructors, for example TdbViewWindow taking a Project and building a _Menu. Those callers would have to wrap every argument in new __Usual just to satisfy this signature, and a caller that passed a raw object would get whatever implicit conversion the compiler chose. I'm switching the parameters to object. If a value is already a __Usual, I unwrap it, or pass it through for the base. Otherwise I use it directly, or wrap it for the base call. Existing callers that pass usuals keep their current behaviour.

One edge case is a null manager or menu. The cast then yields null instead of throwing, which matches what ToObject would probably give for an empty usual, but I should confirm that. A test should build the menu once with plain objects and once with wrapped usuals, and check that both produce the same registered saved-search entries.